The Date column in the transaction grid sorts alphabetically instead of chronologically. Clicking its header orders "05-Mar-2024" before "10-Feb-2024" because the column holds the formatted text and not the date. Sorting and filtering on that column should follow the actual dates, while the cells still show the same dd-MMM-yyyy text. Separately, when the Items passed to the grid change while a filter flag is set, the grid keeps showing the stale filtered list. It should reflect the new items.

Today BuildColumns declares the Date column as a PropertyColumn of string. Its Property expression is x => x.Date.ToString("dd-MMM-yyyy"), and the comment beside it admits that sorting and filtering then work on strings. Those strings begin with the day, so comparing them as text gives the wrong order across months and years. The fix is to make the column a PropertyColumn of DateTime whose Property is plain x.Date, and to pass "dd-MMM-yyyy" through the column's Format parameter. The displayed text stays the same while the sort key becomes the real date. I could keep the string column and add a custom sort function, but filtering would still be string-based, so the typed column is the cleaner choice. The Format parameter needs its own fixed sequence number that no other call site in BuildColumns uses. 33 works, and I'll check it doesn't clash.

While I'm here, BuildRenderTree hands the grid FilteredItems whenever any of the filter flags is set. Its comment says FilteredItems is recomputed only when a filter is set or cleared, not when Items changes. So a parent that swaps Items with a filter active leaves the grid on old data. Overriding OnParametersSet to call base.OnParametersSet and then reassign FilteredItems = ApplyFilter() fixes that. When no flag is set ApplyFilter's result isn't used, so the extra call costs little. The comment needs updating to match.

The test should render the grid with a March item listed before a February item. It then clicks the Date header's sortable control and asserts that the cells ending in "-2024" read "10-Feb-2024" and then "05-Mar-2024". That checks the chronological order and the preserved format together.